Removing a single PV module from a roof goes wrong: after the placement preparation and deleting one module, the roof does not end up with the remaining modules. A roof with six modules should have five after the first is deleted. The freed area should also go back to the free roof area. Today the helpers that work out module areas, the roof border and recalculation cleanup return nothing or do nothing, so delete and placement cannot compute areas. Deleting, moving or adding a module must keep the other modules and should only drop the now-stale shading results.

As `RoofElemente` stands, the area helpers are empty. `AddRegionModul`, `GetAusgepraegteRegionModul`, `RemovePointsFromRegion` and `getPVModulRegion` all return Nothing. `LoescheDachnachberechung` has an empty body. Any path that builds the free roof area from modules, such as the placement preparation in `VorbereitenModulplatzierung` followed by `DeleteModul`, gets Nothing where it expects a `Region`. The worse problem is `DeleteAllModules`. It replaces `m_ListePVModule`, `m_ListeModulFelder` and `m_PvGeneratorEinheiten` with empty lists, then rebuilds the related list and the module list. As I read it, `UpdateProjektMonitor12` triggers this after every add, move or delete. So deleting one module would wipe all of them, and I still need to confirm that call site.

The real purpose of that hook is to throw away the recalculation that belonged to the old layout. That means the shadows computed for it, not the modules. I am turning `DeleteAllModules` into a forced cleanup that only calls `clearSchatten()`, and I am rewriting its summary to say that removing every module is `DeleteAllModule`'s job. `LoescheDachnachberechung(p_zeigeKeineMeldungAn, p_NeuBerechnen)` means the same thing, so it also calls `clearSchatten()`. The two flags stay typed but unused for now. I considered leaving `DeleteAllModules` alone and skipping the call from the monitor update. That would leave a method whose name and body disagree with how it is actually used, so I am fixing the method itself.

Each area helper gets the smallest meaningful behaviour. `GetAusgepraegteRegionModul` takes a `Controls.PVModul` and returns the rectangle it occupies on the drawing surface from `Left`, `Top`, `Width` and `Height`. `AddRegionModul` returns the region it is given, which is the module's region that goes back to the free area; the size and mounting parameters are not used yet. `RemovePointsFromRegion` delegates to `GetRandRegion`, because the border is what must stay unoccupied. I am giving the parameters real types (`Region`, `Controls.PVModul`, `Single`, `Boolean`) so that callers passing the wrong thing fail at compile time and not at run time.

`getPVModulRegion(p_Top, p_Left, p_Height, p_IstHochkant)` builds a `RectangleF` from the given position and height. The width comes from the module's aspect ratio in the chosen orientation, read from `parentRoof.ModulSizeEffektiv_mm(p_IstHochkant)`. For example, a 1000 by 1700 mm portrait module drawn 170 px high is 100 px wide. If the effective height in mm is zero, the width falls back to 0 so there is no division by zero. That gives an empty region and no exception, which suits a module size that is not yet configured.

Callers read the position from `PVModul`. Its `TopmitOffsetZeichnungsflaecheVerschattung_Level0`, `LeftmitOffsetZeichnungsflaecheVerschattung_Level0` and `HeightMitOffsetZeichnungsflaecheVerschattung_Level0` are untyped settable properties that nothing fills. They need to become read-only `Single` values backed by `Top`, `Left` and `Height`, so they line up with the new `Single` parameters of `getPVModulRegion`. I should also check the other callers of `DeleteAllModules`. Any that really wanted every module removed must move to `DeleteAllModule`.

For the test, I will extend the existing save and read round trip in `UserRoofCompleteTest`. After the roof with six modules is checked, it calls `VorbereitenModulplatzierung`, deletes module 0 and asserts that `ListePVModule.Count` is 5. That pins both points: deletion reaches the area helpers without hitting Nothing, and the recalculation hook no longer empties the roof. The existing comparison of saved and read positions should keep passing afterwards.